When processing of a lowering result (권하실적) or a forced lowering result (강제권하실적) fails, the error box appears and the error is logged, but the screen still goes on to recalculate the interlock control button colours and do later steps. A failed result should stop processing there, so the screen does not act as if the result succeeded.

Each of the two handlers has a catch block that shows a MessageBox ("권하실적에러" or "강제권하실적에러"), builds strLogMsg from ex.Message, and writes it with log.LogErrorWrite(TASK, ...). After that, control falls out of the catch. The next statement is Set_LogicAddress_Color(), which recalculates the interlock button colours, and probably more post-result work follows it. So after a failure the handler keeps going on state that was never updated properly.

The simplest fix is to return from each catch right after logging, in both the normal and the forced handlers. Then the message and log entry stay exactly as they are and nothing after them runs. I could wrap the follow-up code in a success flag instead, but an early return is clearer. I still need to check whether anything after the try must always run, such as resetting a busy state or re-enabling buttons. If it must, the return would skip it. A test should force an exception in each handler and confirm that Set_LogicAddress_Color is not called while the error is still logged.